Redeeming a promo code is broken against the reworked web service layer. The request is still built with the old positional parameter wrapper, so it no longer fits how requests are now sent. The redeem request should carry the server id, account id and entered code as named fields, so the server can read them and the reward can be granted.

Today the redeem branch builds a WebParams<int, string, string> from SelfData.ServerID, SelfData.AccountID and InputText.text. It passes that to CWebService.Request("promo/redeemReward", …) along with a fresh GUID. The reworked CWebService takes the data as JSON text, a dictionary, or any object whose public members are the fields. It serializes that into the "data" form field. A positional generic wrapper gives no meaningful field names, so I build an anonymous object instead. The invite-code calls are moving to anonymous objects in the same way.

The field names matter most. I plan server_id, account_id and promotecode, but they must match what the promo/redeemReward route reads, and I still need to check that on the server side. The GUID, the loading box keyed by the route name, and the callback stay as they are. A test should confirm that the posted "data" JSON contains exactly those three keys with the expected values.